Some local variable and parameter names in the camera description lookup code are confusing. There is a typo, `cameraDebscr`, and `hObj_index`/`obj` use a handle-style naming scheme that doesn't fit. Rename them to clear, consistent names so the code reads easily. Behavior must stay exactly the same.

The generic helper `typeSpecificUpdate<T>` takes a parameter named `obj` and stores the next slot in `hObj_index`. It appends the description to `descriptions`, records its `name` in `map` under that index, and returns the index. The "hObj" prefix suggests a handle object, which this isn't. The lookup method calls `getDescr(name)` and holds the result in `cameraDebscr`, a misspelling. I'll rename them to `description` and `index` in the helper and to `description` in the lookup. That matches the type `CameraDescription` and the list name `descriptions`, so the names stay consistent across both methods.

These are purely local renames, so no callers are affected. Renaming a method parameter could matter to callers using named arguments, but the helper is private static, so only this class could do that. That still needs a quick check. The order of operations doesn't change: the add to `descriptions` still comes before `map.Add`, so a duplicate name still throws after the list has grown, as the summary comment says. The null check and the `ArgumentException` message stay as they are. Existing tests should pass unchanged. No new test is needed beyond confirming the lookup still throws for a missing name.